A freshly created invoice database has no print-template layout rows. So the print-template pages under Extras → Einstellungen → Druckvorlagen (the contract-offer, guest and reminder templates) have nothing to show. The pages should come up with a sensible default layout instead of blank fields: positions in millimetres and which parts are printed. That gives a new installation a working starting point, and the pages can be checked automatically.

The database setup routine already seeds default rows into several tables, such as a placeholder row of zeros in konten, and then writes the master password row into mastertbl. It seeds nothing into the three layout tables Rechnungsgestaltung_ag, Rechnungsgestaltung_gast and Rechnungsgestaltung_mensch. When the options form loads a template page, for example through FormDataLoader.LoadDvagvFromDatabase or LoadDvmFromDatabase, it probably finds no row and leaves the text boxes and check boxes empty. I follow the existing pattern and add plain INSERT statements next to the konten seed, before the mastertbl insert. Each table gets one row under the keyword 'kopf', with positions stored as text in mm and 'ja' for each part that is shown. The values are literal constants, so I don't parameterize them. The column names are Greek letters and their exact meaning is unclear to me. I still have to check each one against the table definitions and the loader code, and make sure every column the pages read has a value.

A test should pin down what the pages show from this seed. After LoadDvagvFromDatabase, AverageTextBox7 reads "100" (ξ), AverageCheckBox1 is checked and the preview picture has an image. After LoadDvmFromDatabase, MeasureTextBox1 reads "20" (x) and MeasureCheckBox6 is checked. If the loader ever queries by a keyword other than 'kopf', these checks fail, which is the point of the test.